The GEOMETRY keyword template knows only BUOY and LINE. That means a mooring file's *SETS block, where each set spans two lines, cannot be shown or edited in the GUI. Users need mooring sets to appear as editable rows that survive regeneration.

Today the template test says the GEOMETRY section carries exactly the keywords BUOY and LINE. Any *SETS data under $GEOMETRY is therefore outside the template, so the menu storage has nothing to map it to. The other test file describes how it should work. A set is written over two lines, the name line (optionally with CURVE=...) and a data line with mass and diameters. It should become one "Mooring sets" row. When the axial stiffness is a number, it belongs on the second line. When it is a curve name, it goes on the first line.

Adding SETS to the GEOMETRY template is the core of the change. I expect the mapping itself to live elsewhere. The ordering assertion here has to become BUOY, LINE, SETS. Probably the template file order drives this, so I'll append SETS after LINE and not reorder. The test in this file only pins down the keyword list. The round-trip test covers the switch from curve to number on regeneration.